The shared enums use several spellings for the same idea across the cadastro forms: tInsert, Inserir, Novo and frmIncluir all mean insert, and generator modes go by tgInsert, toSelect, tigNone, MAX_1 and tigIdSolus. The setor de balança form should use the single agreed naming, so all forms read alike and build against the unified enums.

The setor de balança form keeps its mode in CrudTipo. It starts as enmCrud.tInsert and is set in the StatusForm switch to tInsert or tUpdate. On insert it fills txtCodigo from Global.dbu.GeneratorID on CDSETORBALANCA/CODSETOR with enmTypeGenerator.tgInsert. Other forms name these members differently, so the enums are being reduced to one set: enmCrud.Insert/Update, enmStatusForm.Insert/Update, and enmTypeGenerator.Integer or IdDefault. This form has to follow, or it stops compiling once the old names go. Its switch already uses enmStatusForm.Insert and Update, so only the enmCrud and enmTypeGenerator references change.

The risky part is the generator mode. I map tgInsert to Integer, as the other forms map toSelect and tigNone, and not to IdDefault. The form's comment says this code is generated on insert and the box is disabled, so the user never types it. I still need to confirm in the generator that Integer behaves as tgInsert did for this table. Otherwise codes could repeat or be skipped. A test should open the form in Insert and Update mode and check that txtCodigo gets a fresh code, CrudTipo is set correctly, and CarregaDados runs on update.